In the broker selector data-access class, several lookup methods open a SQL connection, run a stored procedure such as Get_Broker_Terms, Get_Broker_Tax_Centers, Get_Broker_Invoice_Statuses or Get_Broker_Storage_Types, read the results, and then close the connection. If anything fails while the procedure runs or while the results are read, the close call is never reached and the connection stays open. Under repeated errors this can exhaust the pool. Every one of these methods should release its connection whether the work succeeds or throws, and the normal behaviour and return values should not change.

Each of these selector methods has the same shape. It checks whether `connection.State == ConnectionState.Closed`, opens the connection, builds a `SqlCommand` for the stored procedure with `CommandType.StoredProcedure`, executes it, and walks the results. Only then does it call `connection.Close()`, after which it reads `@RETURN_VALUE` into `ret`. The close is a plain statement near the end of the block, just before the `@RETURN_VALUE` read. Any exception thrown between the open and the close, whether from building the command, executing it or reading a row, skips it. The connection object outlives the method, probably as a field, so it stays open, and a later call sees a non-Closed state and skips the whole block.

I'll wrap everything between `connection.Open()` and the close in a try, and move `connection.Close()` into a finally. The try starts after the open, so a failed open does not trigger a close on a connection that never opened. A using block would be more idiomatic, but the connection is shared and not created in these methods, so disposing it would change its lifetime for other callers. try/finally keeps the existing structure and only guarantees the close. I'll leave the `ret` read of `@RETURN_VALUE` after the finally, where it is now. SQL Server fills return values once the reader is done, so reading it after the close is fine. On an exception it is never reached, which is correct because the exception propagates.

This pattern appears in the method whose procedure name differs from its own name, and in the Get_Broker_Terms, Get_Broker_Tax_Centers, Get_Broker_Invoice_Statuses and Get_Broker_Storage_Types methods. I'll apply the same change to each. I'll keep the inner indentation as it is to keep the edit small, even though it makes the try body look off. Other methods in the class may follow the same pattern and still need a look.

A test should force an exception during execution, for example with a missing procedure or a bad parameter, and then assert that the connection state is Closed afterwards. It should also confirm that a second call still runs instead of silently skipping because the connection was left open. The success path should return the same `ret` and the same rows as before.